Shortest-path reconstruction after the Floyd computation gives wrong routes. Any route whose best path runs through the first point (index 0) comes back missing that point. Because the path matrix is kept between runs when the point count stays the same, a new calculation can also pick up stale intermediate points from an earlier one. Restored paths should be correct every time, including routes through point 0.

Right now m_matrPathIdx is only allocated when N changes or the array is null. Otherwise the old array is reused, and the existing comment admits that cells the algorithm never writes keep their earlier values. RestorePath_ByAlgorithmFloyd treats an intermediate value of 0 as "direct edge" and returns. That value is ambiguous, since 0 is also a valid point index, so any route through point 0 loses that hop. A fresh int array defaults to 0, which is probably why 0 was picked as the sentinel. On reuse, though, cells still hold indices from the previous run, and the recursion then inserts bogus intermediates.

I'll use -1 as the "no intermediate" marker and fill every cell of the matrix with -1 before calling CalculateShortPath_AlgorithmFloyd_Parallel, on every run. I'll keep reusing the array rather than reallocating each time, because the reuse is deliberate. The restore check becomes intermediate < 0. I still need to check that the parallel Floyd routine writes only real point indices, and nothing else that reads m_matrPathIdx relies on 0. The doc comments also need updating. Tests should pin down a route whose shortest path goes through index 0, and two consecutive runs with the same N but different graphs, where the second run's paths must contain no leftovers from the first.